In the flow-calibration test routine, the local variable that holds the test liquid volume read from textBox_LiuLiangJiaoZheng_CeShiYeLiang_T is named "gytr". That name says nothing and makes the step-count calculation hard to follow. It should get a name that matches the test-volume field it comes from. Behaviour must stay exactly the same.

The routine first reads the current flow coefficient from the holding registers into curval. It then parses the test volume text into a float named gytr. That value is converted to two ushorts and written to the mode 0 volume register block, and it is also multiplied by curval to produce buShuF. The name gytr is unclear and does not match the naming around it. The control names follow the pinyin field names, for example CeShiYeLiang in the textbox and combobox. Anyone reading buShuF = gytr * curval has to trace back to find out what gytr means.

I'm renaming it to ceShiYeLiang, which mirrors the textbox it is read from. The name stays in the project's existing convention instead of switching to English. The variable is local and is used only in the conversion and the multiplication, so those are the only places to update. The parse, the register writes, the unit write and the sleep stay as they are. There is no logic change to test. A quick check that the same value still reaches convert_FloatToUshort and buShuF is enough.